The overridable hooks in this map source have misleading names. GetQuerySize hides that it returns the POI search radius, AsyncGetPoisInArea breaks the Async-suffix convention and hides that it fills the cache, and AddToRenderer says little about displaying POIs. Names should say what each hook does, with no change in behaviour.

This source overrides three hooks. GetQuerySize computes a value once, caches it in _querySizeDegree with 0 meaning not yet computed, and ignores its query_size_degree argument. The value is what the POI search uses as its radius, so "query size" undersells it. AsyncGetPoisInArea runs the search for a tile and takes a tilekey, which suggests its results end up in a per-tile cache. Its Async prefix also goes against the usual suffix convention. AddToRenderer builds the list and styles it before handing it over, so what it really does is display POIs. I want names that state the purpose: GetPoiSearchRadius, LoadPoisAndAddToCacheAsync and DisplayPois.

I am renaming only. Signatures, parameters (including the unclear int todo) and bodies stay as they are. Because these are overrides, the abstract or virtual declarations in the base class have to be renamed at the same time. So do every other override and every call site, probably in the same file, and that still needs a look. I'll update doc comments that refer to the old names. The check is that the project builds and any existing tests still pass with the same search results and rendering.